The hook events for overloaded methods on SonsStudioListener don't attach where their names say. Preload_string and Preload both land on the same method, and so do the int and float NumberField events. The overload that each event names is never used to pick the target. A subscriber who hooks one overload may end up patching a different one, or patching one method twice. Each overload-specific event, prefix and postfix alike, should attach only to the overload its name and delegate describe. Removing a handler should detach it from that same overload.

Right now every add and remove accessor for the Preload and NumberField events calls AccessTools.Method with the type and the bare method name and nothing else. The doc comments admit this. Preload_string and Preload share a target, and the int and float NumberField variants "end up on whichever method AccessTools resolves for that name." The overload encoded in the event name and the hook delegate type has no effect on which method HookManager patches.

That's the cause. When a name has more than one overload, a lookup by name alone can't choose between them by parameters. Both events then register on one method, and the other overload is never hooked. The fix is to give AccessTools.Method the parameter type list of the intended overload. For Preload_string that list is a single string. For Preload I'll pass Type.EmptyTypes so it matches the parameterless overload. For the NumberField pair the lists follow the event names: string, int or float, GUIStyle, float, GUIStyle, float.

I considered one alternative, which is to keep the bare-name lookup and pick an overload afterwards, say by filtering the type's methods on parameter count. That is more code. It also breaks for the NumberField pair, because both overloads have the same arity and differ only in the second parameter. Passing exact argument types uses the overload resolution AccessTools already has, and it matches the event names one to one. The other file, with LinearEmitter's DrawLine hooks, is moving to the same pattern, so the two stay consistent.

Add and remove have to build the same lookup. If the prefix add uses the typed list and its remove keeps the bare name, removal might target a different method and leave the patch in place. So all sixteen accessors in these four event pairs change together: postfix and prefix, add and remove. The summaries that describe the shared target also have to be rewritten, or they'll describe the opposite of what the code does.

Edge cases to check. Type.EmptyTypes has to match a truly parameterless Preload, and I should confirm one exists; if none does, the lookup probably returns null and HookManager would get a null method. The typeof(GUIStyle) references need the right namespace import in this file, and I should check that. If any parameter is actually ref, out, or a different numeric type, the exact lookup won't match, so the type lists need to be compared with the real signatures. Other overloaded names elsewhere in this Hooks class may have the same bare-name problem and are worth a pass. I'm only fixing these two here.

A test should subscribe a prefix to Preload_string and confirm it fires for the string overload and not for the parameterless one, then do the reverse for Preload. The same check applies to the int and float NumberField events, where only the matching overload should trigger the handler. The test should also subscribe and then unsubscribe each event, and confirm the handler no longer fires. That shows remove resolves to the same method as add.